The intsext admin controller has no named column names of its own, so code that builds detail pieces for this table has to spell field names like "ixs_ext" or "priz_ess" by hand. A typo there only shows up at run time. I want every intsext column name available from the controller class, in the same style as the other admin controllers.

Today GIntsext exposes properties such as the agenda abbreviation that DbLoad fills from ginctag. It has nothing that names the table's columns. Any code that refers to a field by name has to repeat the raw string, and a mistyped or renamed column goes unnoticed until the data is wrong. The same gap is being closed across several admin tables, and the conventions differ. The GEkodkto, GEkosuus and GEkodses DTOs use a nested Fc class. GGinsurp and GGinsobd use rectkey_ fields. The GGinv* DTOs use s_ fields. The closest siblings are the server controllers GGinsorj and GGinsisu, which put public const strings with a Jm prefix straight on the class. GIntsext is a server controller like them, so I follow that pattern rather than adding a nested class.

I cover every column the detail pieces name, from aktivita, ico, id_nss and id_nss_this through the priz_* flags, typ_ess, url_ws1, verze_ess, zkratka and zmenu_prov. The values must match the table exactly. The one for "ur_pri" needs particular care, because its constant name does not follow the column name the way the others do. A test should check each value against the real intsext column list, for example by reflecting over the constants. The places that still use literal strings need a look afterwards so they can switch to the constants.